The loop that rewrites a key=value line in the settings-writing code names the index of the '=' sign with a single letter, `e`, which makes this line-parsing code harder to read. Rename it to something descriptive. Behaviour must stay exactly the same.

The loop walks `lines` and trims each one into `t`. It finds the first '=' with IndexOf. If that index is above zero and the trimmed text before it matches `key` case-insensitively, it rewrites the first such line as `key=value` and sets `done`. Every later match is removed, with `i` decremented so no line is skipped. The only problem is the name `e`. Beside `t`, `i` and `done`, it says nothing about what it holds, and it reads a lot like a common exception variable name.

I'm renaming it to `eq`, a short name that still says it marks the equals sign and keeps the line compact. The rename covers the declaration and both uses in the condition. The `eq > 0` check and the Substring length stay the same, so lines that start with '=' or have no '=' are still skipped. No other file refers to this local. Existing tests covering replacement and duplicate removal should pass unchanged.